The Morbot robot in the spray minigame has a pool of projectiles, but in practice it only ever uses the first one. While that first shot is still in flight, the robot refuses to fire and just walks to shooting range, even when other pooled projectiles are free. It should be able to fire any available pooled projectile and only give up when all of them are busy. Concurrent shots must each clean up correctly on landing, and a stun must cancel every shot in flight.

The shooting loop over m_Projectiles checks IsBeingUsed on entry i. If that entry is free, it assigns it to m_Protectile and breaks. If not, it falls straight into WalkToShootingRange() and returns. So only index 0 is ever examined, and the rest of the pool is dead weight. I want the walk-away to happen only after the last entry, i == NB_PROJECTIL - 1, also turns out to be busy.

Allowing several shots at once breaks two assumptions that hang off the single m_Protectile field. OnProjectileHit deactivates m_Protectile. Since m_Protectile is overwritten on each new shot, an earlier shot landing would hide the newest one and leave its own object active. Instead of keeping a list of live shots, I capture the chosen projectile in a local. Its m_OnProjectileDone callback becomes a closure that deactivates that exact object and then calls OnProjectileHit(type). OnProjectileHit then no longer touches visibility, which also matters for any override of this virtual method, because subclasses probably still need checking. OnStun has the same problem: it only nulls the callback on m_Protectile, so other shots in flight would still restart the shoot state after a stun. It needs to walk every entry in m_Projectiles and skip nulls.

Tests should cover these cases. With the first projectile busy and a later one free, the robot fires. With all projectiles busy, it walks to range. Two overlapping shots each hide themselves when they land. A stun with several shots in flight results in no later OnProjectileHit call.